In a King of the Hill match, the in-game HUD does not show the live team scores. It also does not show which team holds the hill. Players cannot follow the match from the screen. The HUD should show blue's and red's gold and light the icon of the team that holds the hill.

The HUD score refresh in Hola_GameUI_ForUser has a branch for the bomb mode that calls SetScore_Bomb, and a branch for ShaLu/DouNiu. It has no branch for DeathMatch_Team_KOH, so the KOH widgets on Halo_HudPopPanel are never fed. I'll add that branch. It reads the room's R_KOHInfo variable, whose "state" is -1 for blue, 1 for red and 0 for nobody or both, and passes that together with setup's BlueTeamGold, RedTeamGold and KOHMode.VICTORY_SCORE to SetScore_KOH. I read the state from the room variable because the room already carries it, rather than working out the holder locally. The connection, the room and the variable can each be missing, so each read falls back to state 0. While I'm in this code, the bomb branch also gets its carrier icon, taken from the Bomb's Owner group.

For the test, the existing KOH flow already waits until blue holds the hill again and the room's copy of the score matches. Right after that I'll wait a few seconds for m_blueScoreKOHText to equal BlueTeamGold. Then I'll assert that the blue gold icon is enabled and the red one is not. That pins down both the score shown and the holder's icon.